The test class that compiles and runs a small forms harness (AgentFormsJobs) has its own private helper for launching external processes. It sets MONO_IOMAP, captures output and asserts a zero exit code. This is almost the same as the helper the file-upload tests already use. Two copies of this process-launching logic can drift apart, for example in environment variables or in how failures are reported. I'd like the forms tests to share the existing helper so process execution behaves the same way across the test suite.

In this class, the constructor compiles forms.cs with mcs, and Run(job) executes forms.exe under mono. Both calls go through a private Exec(exe, args). Exec builds a ProcessStartInfo with the class's dir as the working directory and redirected stdout and stderr. It sets MONO_IOMAP to "all", reads both streams, waits for exit, asserts ExitCode == 0 with the output as the message, and returns the trimmed output. FileUploadTests has a static Run(dir, exe, args) that starts the same way: same working directory parameter, same redirection, same MONO_IOMAP. It is probably equivalent in what it checks and returns. I should confirm that it asserts the exit code and trims its output, because the constructor compares the mcs output to "" exactly.

Rather than pulling the helper into a new shared utility class, I'll make the smallest change. FileUploadTests.Run goes from private to internal, and both call sites here pass dir explicitly. Then I delete Exec. Once it is gone, nothing in the file uses System.Diagnostics, so that using directive can go too.

One edge case needs care. If FileUploadTests.Run did not trim, a trailing newline from mcs would break Assert.Equal("", ...). The result.txt check in Run(job) still gives the real failure message for forms jobs, so that path is unaffected. No new test is needed. The existing AgentFormsJobs-driven tests should still compile the harness cleanly and pass, and that confirms the shared helper works here. A later cleanup could move the helper into a neutral location, but that isn't necessary now.